Two small bugs in the game statistics. After a reset, the accumulated play time should start from zero, but it may pick up time from the old game. In manual-validate games, using extra checks should cost the bonus, yet extra checks are ignored. Both distort scores and timings.

Reset sets GameStarted to now and zeroes AccumitiveTimePlayed, and only then calls StopGameClock. That clock stop probably folds the running clock's elapsed time into AccumitiveTimePlayed, so calling it last could leave a fresh game already showing time from the previous one. I still need to check StopGameClock to confirm. Stopping the clock first, before the counters and start time are reset, is the simplest fix. I am keeping it inside Reset rather than asking every caller to stop the clock, because callers may forget.

In BonusPoints, the branch for !GameParameters.IsAutoValidate tests iNoOfStrikes > 0, which the very next check repeats. As a result iNoOfExtraChecks is never used. The branch should test iNoOfExtraChecks instead, so that any extra check voids the bonus when validation is manual. Tests should cover a manual game with extra checks but no strikes (bonus 0), an auto-validate game with extra checks, and accumulated time right after a reset.